The search over report structure entries in net04informesestructura matches too broadly. Typing text also pulls in rows whose report type or account master starts with it, cluttering results. Search should match only on description, node type and code, so users find the entries they mean.

Right now, when searchText is non-empty, the query builds a WHERE clause that ORs together prefix LIKE matches on TipoInforme, Descripcion, MaestroCuentas, TipoNodo and Codigo. TipoInforme and MaestroCuentas are probably shared by many rows of the same report. So a short prefix hitting one of those brings back large swathes of unrelated nodes, and the list becomes noisy. I want the search limited to Descripcion, TipoNodo and Codigo.

The smallest change is to drop the two unwanted conditions and let the Descripcion condition open the clause with "where" instead of "or". The TipoNodo and Codigo conditions and the use of Converter.fixString stay as they are. When searchText is empty, the query stays a plain select of all rows. A test should check two things. Text that matches only a report type or account master now returns nothing. Prefixes of a description, node type or code still find their rows.